The Pentium G3258 quick-boost test seeds a fake PCI register in the test machine. It then does raw port I/O through gb_outpd/gb_inpd to read it back as a chipset check, before it ever reaches the overclocking logic. That check has nothing to do with what the test is about and couples the test to emulated PCI config access. The test should set up and assert only the processor, MSR and item state it really depends on.

Right now the test starts TestMachine with a Processor element for a G3258, an MSR 0xCE register and a Pci register at index 0x8000F800 holding 0x8C448086. It then writes 0x8000F800 to port 0xCF8, reads 0xCFC and asserts the value, under a "CheckZSeriesChipsets" comment. It only then asserts IsPentiumK and IsAutoQuickBoost on the OverclockControl. That port read just checks that the harness echoes back the PCI value it was handed. It asserts nothing about OverclockControl or the quick-boost registry type. So the Pci seed exists only to feed that assertion. I plan to drop the Pci element from the start XML along with the outpd/inpd pair and their assertion, so the test begins directly at the IsPentiumK/IsAutoQuickBoost check.

The risk is that OverclockControl or EstermateAllFrequency probably does a chipset lookup of its own through that same PCI address. If it does, removing the seed would change the outcome and the test would then fail on IsAutoQuickBoost or on the frequency results. I still need to check whether the production path reads PCI config for the chipset. If it does, the seed has to stay and only the direct port read goes. Nothing else in this file should need changing. The test should still pin down that a G3258 with MSR 0xCE set and quick-boost level 3 in the registry is seen as Pentium K with auto quick boost, and that the estimated frequencies stay as they are.